Two things in the legend and coding tools need fixing. First, there is no command that hides the coding legend and brings it back. Users want LCCStoggleLegend to do that, so they can clear the map view without closing the project's legend. Second, the cover settings window opened from the modify dialog during code-by-template loses its values between sessions. Applying those settings should store them with the project's legend settings file, so the coverage intervals survive and travel with the project.

The legend tests cover opening, styling and closing the legend. LCCSstyleCLOSE unloads the legend and hides its window. Nothing just flips the legend's visibility. I want LCCStoggleLegend to hide the legend if it is shown and show it again on a second call, leaving the loaded legend in place. The test should run the command twice on the forest project and check Legend().Visible after each run: first false, then true. That pins down that it really toggles rather than only hiding.

For the cover settings, the code-by-template flow opens velmelinModifyClass with the template diameter filled in. From there, btSettings opens velmelinSetCoverSettings. Where btApply writes its values still needs a look. It probably keeps them only in memory, or somewhere unrelated to the project. I want Apply to write a [COVERAGE INTERVALS] section into the project's .lccus legend settings file, since that file already holds the project's legend configuration. The code that reads that file probably has to accept the new section, and other sections must not be clobbered when it is written.

In the existing test, the modify form is answered by reading txtSaveDiam and then pressing Cancel. To reach the settings dialog, I need to press btSettings first. The settings dialog is probably modal, so I post that click with BeginInvoke. That way the answer handler returns before the nested dialog opens, and a second Answer can then press btApply on velmelinSetCoverSettings. After that, Cancel closes the modify form. The test should keep asserting the "10.0 20.0" diameter. It then checks that p/forest.lccus under the project directory contains the [COVERAGE INTERVALS] line, and that running code-by-template again leaves its form hidden.